Several test comments and doc summaries in the combat tests open with issue tags such as "Issue 10:" or "Issue 12.8:". The same tags appear across the other test files. Those numbers refer to an internal tracking list that means nothing to someone reading the test. Over time they turn into noise, or into something misleading. Each comment should describe only the behaviour the test pins down, in plain words, so the suite reads on its own. No test behaviour should change.

In this file the issue prefixes sit on the comments of five tests. RhinosPunchInTheStartsLevelTakesTheSheepsLife has a line comment starting with "Issue 10:". The others have summary blocks. AnAttackWithAnUnknownHitBoxStillEndsWithItsAnimation has 12.8, DeathTriggerRaisesDeathOnce has 12.9, GuardEvadesAnAttackerAlreadyInRangeWhenItsAttackBecomesAvoidable has 12.10, and ASheepInRangeFirstDoesNotSpareTheRhinoTheSquash has 12.11. The text after each prefix is already a full description of the behaviour. So the fix is to drop the prefix and capitalise the first word, keeping the rest of the sentence word for word.

I could have replaced the numbers with a short cross-reference, or moved them into a trait or attribute. But nothing reads those numbers at runtime, and the test names already carry the meaning. A trait would keep the opaque numbers alive in another form. Plain deletion is the smallest edit that gets rid of them.

The same cleanup has to happen in the sibling test files: the story death test, the spawn/save/settings tests, the movement and input tests, and the boot test. Otherwise the convention stays half applied. One case needs rewording instead of a trim. The wall-stand theory summary uses "12.5" and "12.6" to tell apart its two data rows, so it becomes "On a WallCtrl wall and on a wall known by its tag only…". After the edit I'll grep for "Issue " to confirm nothing is left. The changes are comments only, so there is no new behaviour to test. The suite just needs to still build and pass.